When a serialized battle command record contains more bytes than the reader consumes (reserved extension data), the reader leaves the stream position short. The next record is then read from the wrong offset. Separately, pooled command units can keep stale trailing Param values from earlier use. Both should be fixed so that reports replay correctly.

Each record carries a declared length. After reading, the code compares impulse.GetPos() - startPos with that length. When the result is shorter, the branch holds only a comment saying the trailing bytes are reserved for extension, and nothing advances the stream. The next read therefore starts inside the previous record's padding. That probably corrupts every later record as soon as a writer adds fields. There are two such branches, and each needs to consume the difference. I'll read the remaining bytes one at a time through impulse.Serial with a throwaway byte. I use Serial rather than setting a position because that is the stream API I can see here, and it keeps behaviour consistent whichever direction the stream serializes in.

The second problem is the PBCmdUnit taken from the pool. Its Param list is overwritten by index, but nothing trims it. A unit that once held more params than paramCount keeps the extra stale values. After the fill loop I'll remove everything beyond paramCount, guarding for a null list.

Tests should cover two cases. First, a record padded past its read length must be followed by a correctly parsed next record. Second, reusing a unit with fewer params must give an exact count.